When the design form closes or takes a mouse-down, it calls its helpers by long, fully qualified names. The closing path still reaches into the shared library for the VB6-style validation of the focused control. The form code should use forms-side helpers by short name, with closing behaving as before.

Two calls in this file are spelled out in full. On AT_DOWN, the file calls Telbetra.Construction.Design.Forms.Callbacks.Modul_Initialisiert(600) before focusing the glazing-bar canvas. Since the file already sits in Telbetra.Construction.Design.Forms, the short name Callbacks resolves the same way, so that edit is only tidying. The closing path is different. It sets Publicg.gtSchalter.bKommeAusQueryUnload and then calls Telbetra.Construction.Design.Shared.VB6.ValidateControls on DesignPanel.Instance. That keeps the forms code tied to the Shared helper, when the forms should use their own.

The forms namespace now has its own VB6 helper, and its ValidateControls calls container.Validate(). If I write plain VB6, the type in the enclosing namespace Telbetra.Construction.Design.Forms wins over any using directive. I should still check the rest of the file for other uses of the Shared VB6 that need the same switch. A test should pin down closing with a focused input field: its Validating and Validated handlers still fire, the flag is set beforehand, and the rahMain handling after it still runs.